Several spots in the duel session code use named constants that have nothing to do with what they are used for. The team 2 colour takes its blue channel from a blast value, and the spawn-visibility check uses a boost lifetime as eye height. Meanwhile, real gameplay tunables are typed in as bare numbers in many places: full health, respawn immunity, spawn shield, countdown length and team count. This makes tuning risky and the code misleading. Each value should state what it means, so that changing one concept never silently changes another. Current behaviour should stay the same.

Right now the session code mixes two bad habits. Some values are bare numbers repeated across methods. Max health is 8 in both the vampirism cap and the stage reset. Respawn immunity is 2 seconds, and the same number goes into the "spawn" message and the "shield" broadcast. The countdown is 3 seconds in the grace window, the board's top timer and ClockText. The team count is 4 in CycleTeam and in the clamp when team picks are parsed. Other places borrow a named constant just because its number happens to fit. TeamColor's case 2 uses BlastEdge as a colour channel. The spawn scoring in the sight check uses BoostLife as the target's eye height. Neither name has anything to do with colour or body height.

The borrowed constants are the dangerous part. If someone retunes blast radius or boost duration, team 2's colour shifts or spawn picks change for no clear reason. So I'll put the plain literals back where the value is only a local detail: 0.32f for the yellow channel and 1.2f for the height, matching the 1.6f literal used for the observer's eye right beside it. The other files have the same pattern and need the same cleanup. RocketJump is used as a spend cost, BeamShow and LauncherRefill as clamps and multipliers, HitboxLayer as a field count, and BeamSend and BrakeRate as resend delays. Each goes back to its number. There are also a few misleading local names: in the smash hit handler the variable called shooter is actually the victim. I'll rename those while I'm there.

For the values that really are shared tunables, I'd rather have one named constant than scattered literals. These are FullHealth, Immunity, SpawnShield, CountdownTime and MaxTeams. I thought about reusing Immunity for the shield broadcast, since both are 2 seconds today. But the shield is what clients draw, and immunity is what the host enforces in immuneUntil. They are different ideas that just happen to match, so they get separate names. I still need to check where these constants are declared and confirm their values equal the old literals: 8, 2, 2, 3 and 4. Otherwise this cleanup changes gameplay.

Some pairs have to stay in step. CycleTeam wraps with `% MaxTeams + 1`, and the parse clamp uses `1..MaxTeams`. If those two differ, a player can cycle to a team the parser then clamps away. TeamColor only has colours for cases 1 through 4 and falls back to UI.Txt, so raising MaxTeams later would need more colours there. The immunity value written into immuneUntil must match the duration sent in the spawn message, or the client's invulnerability display will disagree with the host. The board timer, ClockText and graceUntil should all subtract or add the same countdown, with grace keeping its extra 0.2 seconds.

I should also check whether FullHealth matches the health restored elsewhere. The end-of-match path restores normalHealth, which is probably a separate value, and I'll leave it alone. The Vamp cap and the stage reset should both use FullHealth, so healing can't go over the value a stage starts at.

A test should confirm behaviour hasn't changed. Cycling a team from 4 should wrap to 1, and a parsed team of 0 or 9 should clamp into 1..4. Team 2's colour should be (1, 0.82, 0.32). After a respawn, immuneUntil minus the current time should equal the duration in the spawn message. ClockText at startedAt plus the countdown should show the full time limit. The spawn-visibility test should aim at 1.2 above the spawn point whatever BoostLife is set to.